When the scene is built, the living room and the bedroom do not know which button is theirs. A room's own button is the one whose energy bar shows that room's need. Without that link, room state can't be shown on, or tied to, the correct button.

The scene setup creates the KontrolaEnergija component but throws away the reference that Add returns. The dnevna and spavaca room objects never have their stanjeDugmeta field set, so it probably stays null. The energy control already holds dnevnaDugme and spavacaDugme, the buttons whose bars show each room's need. Wiring the rooms to those means keeping the returned reference and assigning it. I could look the buttons up by name instead, but that is fragile, and the energy control already owns them.

The assignment has to happen after Inspektor.FillScene(). That call probably populates the energy control's button fields, and if I assign earlier I would copy nulls. So I put it at the end of the setup method. A test should build the scene and check two things: dnevna.stanjeDugmeta is energija.dnevnaDugme, and spavaca.stanjeDugmeta is energija.spavacaDugme, and neither is null.